Two problems in the user editor need fixing. Pressing Update or Delete with no account selected in the tree throws an error instead of behaving like the existing "not a user node" case. Delete should show its usual "nothing selected" message, and Update should simply do nothing. In the import and export overwrite prompt, choosing the "yes to all" option stops later questions but still skips the file being asked about. Choosing Cancel also does not stop the batch: the remaining files are still processed. Both answers should do what they say.

In `ToolSt_Update_Click`, `TreeView1.SelectedNode.Name` is read where `strUpdateID` is declared, before any check. The delete handler also assigns `strDeleteID` from the selected node before its guard. Both guards then test only `SelectedNode.Parent Is Nothing`. When nothing is selected, `SelectedNode` is Nothing, so both handlers fail with a null reference before reaching their guard. I want the null test in the same guard, using `OrElse` so `Parent` is never touched on a null node, and the name read moved below it. That keeps the existing outcomes: Update exits quietly, and Delete shows `CantDeleteNotSelected`, which already fits this case. A separate message is not needed.

The overwrite problem sits in `AskOverWrite`. On `DialogResult.Ignore` it sets `bAllYes` but returns Ignore. Both the import and export loops treat any answer other than Yes as "skip this file" and `Continue For`. So the file that triggered the all-yes answer is never copied, and only the files after it are. The fix is to turn Ignore into Yes inside `AskOverWrite` after setting the flag, so the callers' existing Yes path handles it. Adding an Ignore case to each caller would also work, but it would repeat the same logic in two loops. I also need to update the summary comment, because it currently says only that Ignore sets `bAllYes`.

Cancel sets `bCalcelled`, but neither loop reads it, so a cancelled prompt behaves like "no, next file". The simplest place to react is the non-Yes branch that already exists in each loop: if `bCalcelled` is set, leave with `Exit For` instead of `Continue For`. The odd spelling of the field is unclear, but renaming it is not part of this work. I still need to check what each loop does after it ends when the batch was cut short, for example any summary message or reload, so a partial import does not claim full success. The doc comment says callers reset both flags before each batch, and I should confirm that this happens in both paths.

Tests should cover: Update and Delete with no node selected, with no exception and only the delete message; an import where the all-yes answer on the first conflict copies that file and every later one without asking again; and a Cancel on an early conflict that leaves the later files untouched. The same checks apply to export.